The sign-in tests that run against the locally started host only cover Login.aspx and the Web API token endpoint. Nothing checks what a user meets after logging in. That is the application and branch choice on AppSelection.aspx, then the master layout with its menu. It also leaves the data API behind [Authorize] unchecked. A break in any of these would go unnoticed. I want tests that cover choosing an application and seeing the menu, and that show the user list API refuses anonymous callers but answers a signed-in admin.

The SignInTests class drives the real host the way a browser would. It already has helpers for signing in, for GET requests that return the status code, and for postbacks that carry the page's form state. The existing tests stop once the token endpoint returns an access_token. So the next screens, and the authorization on the API controllers, are never exercised. I'm extending coverage there rather than adding a new fixture, since the helpers and the seeded admin account (admin / Admin@12345) are already in place.

For the application choice, I sign in and fetch AppSelection.aspx. I expect 200, the organisation name "Head Organisation", and an option for Security with value 1. Then I post back with Select1, APPLICATION_ID and BRANCH_ID all set to 1 and btnLogin set to "Continue". A successful choice should redirect with a 302 Found. I follow the Location header rather than hard-coding the target page, so the test doesn't depend on where the layout lives. On that page I look for the "User Setup" menu entry and the branch name "Head Office". These strings probably come from seed data, which still needs a look to confirm.

For the API, the order within one test matters. I first call api/UserSetup/GetDataForDisplay before signing in and expect 401 Unauthorized, not a redirect to the login page. Then I sign in and call it again, expecting 200 and a row rendered as "System Administrator (admin)". That pins both the [Authorize] guard and the display format of the user list. I also update the class summary to describe the wider scope.